The dialog no longer builds or behaves correctly. It still calls the button setup member and reads the result field by their old names, SetButtons and result, but those members now go by different names elsewhere in the class. Both the single-button and two-button layouts and the close-request check need to use the current members so the dialog compiles and still refuses to close until a result is set. Also, the string helper should stop quietly returning text unchanged when its key is short, so that such mistakes surface.

Right now the constructor builds its buttons through SetButtons, passing one or two labels depending on hasSingleButton, and OnCloseRequested blocks closing with args.AllowClose = false while result is null or empty. Those members have probably been renamed elsewhere in the class, whose new names are unclear at a glance, so these call sites point at nothing. I'll switch each call to the current button setup member and the current result field, keeping the argument lists and the empty-result check exactly as they are. Adding compatibility wrappers under the old names would only leave two names for one thing, so I won't.

Decode has an early return: when key.Length is under 4 it hands back the input untouched. The very next statement indexes key[0] through key[3] to build the seed, so that guard is the only thing covering short keys. If I drop it, a short key throws instead of quietly showing a raw label. The keys passed from this constructor all look to be at least four characters long. Other callers of Decode still need a look to confirm the same holds for them.

Other files change along with this one, so the renamed members need checking to be sure they keep the same signatures: one overload that takes one label and one that takes two, and a string field. A test should open the dialog in both the single-button and two-button modes, and check that a close request is refused while the result is empty and allowed once it is set. It should also check that Decode throws on a key shorter than four characters instead of returning its input.